When New Mojo assigns a Mojo to a member of staff, the assignment record holds the employee's id but not their name. The Staff Mojo list shows assignments by name, so the new entry should carry the employee's name, not just the id.

The J-mojo-assign journey test, AssignsANewMojo, walks New Mojo through picking a Mojo, finding a member of staff and confirming. It then checks the last row written to AppraisalAssignView. Today it asserts AppraisalId 901, EmployeeMultiUserId 10005, ManagerMultiUserId 10002 and the "Awaiting Manager" status. Nothing checks the Employee name field that the Staff Mojo list probably reads. An assignment could be saved with only ids and show up unnamed in that list, and the test would still pass.

The fix belongs in the assign code: it should copy the chosen staff member's display name into the Employee field of the assignment it writes, taken from the same record whose MultiUserId it already uses. I still need to check where that code is. The test should pin Employee to "Nia Cole" next to the 10005 id, so the name and the id come from the same person, and its summary should say the assignment is named.